In the MT_Normalizer replacement loops, the local that holds half the rule count is called `tempint`. The name says nothing about what the value is or why the progress check divides by it. I want it renamed to say what it holds, the same way in every file that repeats this loop, with progress behaviour left exactly as it is.

Today, before the loop over `replaceitems`, the code sets `tempint = replaceitems.Count / 2`. Inside the loop, on every 10th element (`tunum % 10 == 0`), it calls `SetStatusMessage` when `k % tempint == 0` and `k` is not the last index. The `tempint > 0` guard skips the modulo when there are fewer than 2 rules. The comments already describe this value as half the rule count, but the name hides it. I am renaming it to `halfcount`, which matches the comments and makes `k % halfcount` read naturally. I am not introducing a new helper or constant, because the goal is clarity with zero change in behaviour.

The same block is copied in the other normalizer files, so they get the identical rename to stay consistent. I still need to check that no other code in those methods uses `tempint`, so every use is caught. There is no new behaviour to test. Existing progress behaviour should stay the same: with 10 rules, messages go out at k = 0 and k = 5, and with 0 or 1 rules no mid-loop message is sent.